The main-thread result wrappers under Melmedex.ACT.Automation.Mechanical.MainThread.Results need to keep compiling and keep overriding the right base members. Their overrides of AddConvergence, AddComment, AddFigure, CoordinateSystem, Comments, Figures, Parent and similar members name their types by short names such as Convergence, Comment, Figure, CoordinateSystem and DataModelObject. Those short names can bind to the wrong type, and then an override no longer matches its base signature. The wanted outcome: every such signature and local refers unambiguously to the public API types, with no change in runtime behaviour or threading.

Right now each of these wrappers overrides a member of its base result class and marshals the call onto the UI thread. It declares a local such as returnedValue, initialised to null, and passes a lambda to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. The lambda assigns the base result, and the wrapper returns whatever ended up in the local. The return types and locals are written with short names: Convergence, Comment, Figure, CoordinateSystem, DataModelObject, and generic forms like IEnumerable<Comment>. They resolve through the using directives and the enclosing namespaces.

That is the weak point. C# looks in the enclosing namespaces, from the innermost outward, before it considers using directives. This file sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results. If a type with one of these short names exists in that namespace or in an enclosing one, it wins over the public type. That could be a main-thread counterpart of Comment, Figure or Convergence. Probably that is the situation, or soon will be, given how the MainThread tree mirrors the public API. When it happens, "public override Comment AddComment()" no longer matches the base signature. The compiler reports a missing member to override or a return type mismatch. If it did compile, the member would point at the wrong type. The EnergyResults sibling has the same problem with Common.Interop, which likely collides with some other Common namespace and needs to become Melmedex.Common.Interop.

I considered two alternatives. One is a using alias at the top of each file, such as naming the public Comment explicitly. The other is the global:: prefix. An alias only holds if every file adds the same set, and there are many sibling wrappers (BeamResults, EnergyResults, FractureToolResults and others) that each need it. Fully qualifying with Melmedex.ACT.Automation.Mechanical.Comment, Melmedex.ACT.Automation.Mechanical.Figure, Melmedex.ACT.Automation.Mechanical.CoordinateSystem, Melmedex.ACT.Automation.Mechanical.DataModelObject and Melmedex.ACT.Automation.Mechanical.Results.Convergence is verbose. It is also local to each member, reads the same in every file, and needs no per-file setup. So I qualify both the override signature and the matching returnedValue declaration, so the two can never drift apart. The generic arguments of IEnumerable<...> and IList<...> get the same treatment, because the generic type has to match the base member exactly.

On edge cases: Convergence lives in the Results sub-namespace, not directly in Mechanical, so its full name differs from the others, and I have to get that prefix right. Nothing about behaviour changes. Every wrapper still calls base through UICallDelegate and still returns null if the delegate does not assign a value. I also have to watch for short names in places other than the declaration. In the FractureToolResults wrapper the locals are initialised with default(Convergence), default(Comment) and default(Figure). Those expressions still use the short name, so that file still needs a look. If the short name binds to a different type, the initialiser will not convert.

Beyond this file, the same qualification is needed in every MainThread result wrapper: BeamResults, EnergyResults, FractureToolResults and the others not listed here. That covers members like Children in addition to the ones in this file. I should search the whole MainThread tree for overrides and wrapper attributes that still use the bare names, including Wrapper(typeof(...)) arguments and BaseObject overrides that refer to Common.Interop.

For testing, the main check is that the assembly builds. Beyond that, a reflection test could walk every type under the MainThread.Results namespaces and compare each override's return type and property type with the type declared on the base member. It should specifically assert that AddComment returns Melmedex.ACT.Automation.Mechanical.Comment and that AddConvergence returns Melmedex.ACT.Automation.Mechanical.Results.Convergence. A short behavioural test should confirm that a wrapper still returns what the base returns when the call goes through UICallDelegate.